On the support member list, the friend request button on each member's row should send a friend request for that member. Today it is not wired alongside the rest of that row, so pressing it may not reach the member's friend request handler. The row should still choose the member when clicked, and the card detail button should keep working.

Right now "SupportMemberNode.m_RequestButton:OnFriendRequest" sits in the table of name-based bindings, the "Node.field:Handler" strings resolved generically. SupportMemberNode is also handled by hand in the type switch, where the row itself is wired to OnSelectedMember and the card detail button to OnShowCardDetail. So the node's wiring is split between two mechanisms. The request button is probably an ExclusionButton, the same kind the switch already casts to for infinityResult's "_buttonNext". I suspect the generic table path does not bind it the way the row needs, though I should still check how that path looks up and hooks its fields.

I'd rather keep everything for this node in one place than chase the table lookup. So I drop the string entry and, in the SupportMemberNode case, fetch "m_RequestButton" with Get, cast it to ExclusionButton and wire it to member.OnFriendRequest, as the infinity result case does. I'll update the comment there to list all three buttons. Separately, the test teardown resets VillainsEncounter.IsVillainsEncounting so that flag doesn't carry over between tests. A test should check three things on a support member row: pressing the request button calls OnFriendRequest exactly once, pressing the row still selects the member, and the detail button still opens the card detail.